The guardian grid and the tournament grid each build and place their flag cards with their own copy of the same code. The tournament grid also converts the RGB flag colour by hand. Its comment already says it works "as the guardians", but nothing keeps the two copies alike, and a change to card spacing or colour parsing in one screen can silently miss the other. Both screens should place cards and read flag colours through one shared path, with no visible change to either layout.

In GuardianGridLayer the loop over guardians instantiates flagPrefab and takes its GuardianFlagComponent. It parents the RectTransform under guardiansContent without keeping world position, then sets both anchors to ((i*2+1)/(count*2), 0.5). That centres each card in an equal share of the width. TournamentGridLayer repeats those steps for opponentsContent. It also builds a Color32 from the flag_color list by casting each entry to double and then to byte, with alpha 255. That is the same conversion as the private ReadColor here.

I'll move the card setup into a public static CreateCard on GuardianGridLayer. It takes the prefab, the content transform, the index and the count, and returns the component so callers can still call SetComponentParameters. I'll also make ReadColor public so the tournament screen can use it. A shared base class or a separate utility class are other options. But TournamentGridLayer already sees GuardianGridLayer, and a static call is the smallest step. Instantiate is reachable from a static method, probably as an inherited static through BaseLayer. I should confirm that compiles.

The behaviour has to stay exact: the same anchor formula, SetParent with false, and the colour cast order. Count is never zero inside the loop, so the division is fine. In TournamentGridLayer I'll swap both copies for the shared calls and drop the now-unused rgb local. A test should check that with three cards the anchors land at 1/6, 3/6 and 5/6 on x and 0.5 on y, and that ReadColor maps a list of doubles to the expected opaque Color32.